When the possession point counter is disabled and SetValue is called, the count-up target comes out wrong. The gain ends up measured from a stale displayed value, or the value shown is refreshed after the target is computed. Calling SetValue on an inactive counter should count from the current point to point plus the gain, the same as on an active one.

SetValue now computes count as point plus _count and stores the duration and delay. It clears m_Started, and only at the end sets enabled to true so Update runs again. Setting enabled on a disabled behaviour triggers OnEnable. From the comment I plan to add, OnEnable refreshes point. That means point is rewritten after count was already derived from the old value. The target and the start value then disagree, and the text counts toward the wrong number. I should still check OnEnable's body to confirm exactly what it refreshes.

The simplest fix is to enable the behaviour first, so OnEnable settles point before the gain is added. I'd rather not duplicate the refresh inside SetValue, because that would split the logic across two places. The delay and m_Started handling stays the same. When the component is already enabled, setting enabled again does nothing, so that path is unchanged. A test should call SetValue on a disabled view whose point is stale and assert that count equals the refreshed point plus the gain. A second test should confirm that an enabled view behaves as before.